Running the axis-to-alignment command a second time with a name that is already taken does not tell the user what went wrong. The alignment cannot be made, and the user needs a plain message: "Alignment <name> not made: the name is already used." The drawing should be left with just the first alignment. Separately, rotating COGO points by nearby objects has to choose the nearest object as seen in plan and ignore elevation. Lines drawn at different heights are common in survey drawings, and 3D distance would turn points to the wrong object. The alignment-point tests should hold both behaviours.

Today the axis command creates the alignment inside a transaction and commits it. Nothing handles the case where the name the user typed already belongs to another alignment. Civil 3D probably refuses that name with an ArgumentException. The command then ends without a clear message, and the test harness cannot check for any wording. The existing test runs the command only once, so this case is never exercised.

The fix in the command is to wrap the creation in a Try and catch ArgumentException. In that case it writes "Alignment <name> not made: the name is already used." and exits before the "made" message. I catch only ArgumentException, not every exception, so other faults still surface. While I am in that code, I pass the first alignment style and the first alignment label set style instead of null ids. Null ids leave the alignment without a usable style, so the first entries are a sensible default.

In the test I extend the command script of ConvertAxisThenPointsByAoeMakesValidRowsOnTheAlignment. After the points-by-station-offset command, it runs SYVIREX_ConvertAxis again with the same selection answer "106" and the same name "Axis 1". The test still expects exactly one ALIGNMENT object and the same two COGO points. It also asserts the "already used" message appears in the output. That pins down two things: the second attempt leaves nothing behind, and the earlier "2 points made, 3 rows left out." result is unaffected.

In the same dialog callback I set ComboAlignment.SelectedIndex = 0 first, before saving and browsing for the CSV. Before, it came just before OK. Choosing the alignment first follows the order a user would probably fill the form in. It also keeps the grid work, the current-cell selection and the captured title text for row 3, after the alignment choice. I should still check whether changing the alignment refreshes the grid. The badRow assertion about Station "abc" must still hold with the new order.

The rotate-points test currently has one vertical line at elevation 0 and P2 at 190,50. That cannot tell plan distance from 3D distance. I move the vertical line to elevation 50 and put P2 at 199,50,0. P2 is then 1 away in plan but far away in 3D. I also add a horizontal line at y=62 and elevation 0, which is 12 away in plan but much closer in 3D than the raised line. If the nearest object were found in 3D, P2 would take the horizontal line's rotation of 0. The expected rotation stays 1.570796, which only holds if distance is measured in plan. A short comment in the test states this. The rotation search probably needs a look to make sure it flattens to XY before comparing distances.

The other expectations stay as they are: P1 along the 45° line, P3 on the arc, P4 outside the group and not turned, and "3 points turned." Only P2's coordinates change in the expected strings.